The setup program deletes the install folder before it has checked that it carries a payload, so a broken setup leaves an earlier install wiped out. It also deletes whatever folder /D= names, even one full of unrelated files. A relative or slash-ended /D= path is recorded as typed in the uninstall entry. A silent run that fails still shows an error box and sits waiting for a click. Stopping running copies also matches sibling folders such as "AURA2". A failed install should leave the folder untouched. Only an empty folder or an earlier install should be replaced, and silent runs should never block.

Right now the install branch asks for confirmation and then, before anything else, calls StopRunning, deletes dir recursively and recreates it. Only after that does it open its own executable, read the 8-byte trailer and copy the zip payload to a temp file. If the trailer length is zero, negative or larger than the file minus its 8-byte trailer, it throws "Installer payload missing." By then the old install is already gone. The comment above that check says the install stops "before the folder is filled". That is true, but it hides the real damage: the folder has already been emptied.

The fix is to reorder, not to add a rollback. The payload goes fully into the temp file first. Only then do I stop running copies, delete and recreate the folder, and extract. That makes the temp copy the point where setup commits. Any payload failure then leaves the folder as it was. I'll reword the comment to say the install stops before the folder is touched. A later comment refers to "line 44" as the place that recreates the folder. That reference is wrong once the code moves, so I'll describe it as the folder the install recreates.

Right before the delete I'll add a guard. If dir exists, holds no AURA.exe and has any entries, I throw "The folder holds other files:" with the path. An empty folder or an earlier install still gets replaced. A folder like Documents passed through /D= does not. I'm keying on AURA.exe because that is the file the install places and later launches. It is a loose marker, but it matches what the install itself writes.

The path from /D= is used raw today. I'll run it through Path.GetFullPath and then Path.TrimEndingDirectorySeparator, so "../AURA/" becomes an absolute path with no trailing slash. The uninstall entry then records a clean location, and the comparisons downstream behave. The default path built from LocalApplicationData already has this form, so only the /D= branch needs it. In StopRunning, the StartsWith check on dir matches "...\AURA2\x.exe" when dir is "...\AURA". With the separator trimmed, I can safely compare against dir plus Path.DirectorySeparatorChar. That anchors the match at a real folder boundary.

The outer catch always calls Ask with an error icon. In a silent run, nobody is there to dismiss the box, so a scripted install hangs. When silent is set, I'll write "AURA setup failed: " and the message to standard error instead of showing the box, and still return 1. The exit codes stay 0, 1 and 2 as the existing comment documents.

The tests need to follow. The replace-the-folder install test must plant an AURA.exe next to stale.txt, or the new guard will reject the folder. The silent test should pass a relative, slash-ended /D= and then check two things: AURA.exe lands in the expected folder, and InstallLocation equals the normalized full path. The cancel/failure test should seed the folder with an old AURA.exe and run the payload-less build interactively. It should expect exit 1, the "Installer payload missing." text, and the old AURA.exe still present. It should then rename that file to notes.txt and run the real setup silently. That run should exit 1 with nothing on stdout, and notes.txt should be the only file left. That pins both the guard and the silent error path.